When SCOM authentication is on, this page impersonates the signed-in Windows user while it loads objects, starts or extends maintenance mode, or stops it. If any of those calls throws, the request thread keeps running as that user because the impersonation is never reverted. The page also crashes with a null reference when a lookup by ID finds no object, instead of treating it as "not found." Impersonation should always end when the call ends, whether or not it succeeds. A missing object should be handled the same way the code after the lookup already expects.

Each SCOMAuth branch on this page follows the same pattern. It calls Impersonate on the user's WindowsIdentity, calls PopulateObjects, MMLinknow or StopMMNow, and then calls Undo on the next line. An exception from the SCOM call skips the Undo, so the thread stays impersonated for whatever runs next. In the MMLinknow branch, the Convert.ToInt32 on HoursDDList.SelectedValue also runs after impersonation starts, so a bad value there leaks it too. The sibling pages changing alongside this one use the same pattern and are getting the same fix.

For each branch I'll put the work in a try block and the Undo in a finally block. A using block on the context would also end impersonation, because WindowsImpersonationContext is disposable. I'll still use an explicit try/finally so this page matches the other pages and reads the same way. The minute conversion stays inside the try block, since it already sits after Impersonate.

The lookup returning null is the second problem. The method at the end adds partialTlgWinCompute to myObjectList only conditionally and then returns myObjectList[0]. When nothing matched, that indexer throws an out-of-range exception, not a null. Returning FirstOrDefault gives null in that case, which probably needs System.Linq imported if the file doesn't already have it. Callers then add that null to their own list. Right after the lookup, the objName line reads DisplayName and Path on myObjectList[0] without a check, even though the following block already guards with a null test. Guarding the objName assignment in both places lets a missing ID fall through to that existing null handling. The other branch, which builds objName differently, doesn't need the guard.

For tests, I'd force PopulateObjects, MMLinknow and StopMMNow to throw under SCOMAuth and assert that Undo still runs, meaning the thread identity has reverted afterward. I'd also feed an unknown Id and assert that no exception escapes and objName keeps its previous value.